Single-frame bitmaps are uploaded as textures through the frame-selecting path even when there is only one frame. Such images should upload as a whole, and only bitmaps with more than one frame should go through frame selection. This keeps plain static images working reliably.

Right now the texture setup binds the texture and sets Nearest mag filtering and Repeat wrapping on S and T. It then always calls Glib.TexImage2D(bitmap, frame), whatever nframes is. For a plain image with one frame, that routes a static bitmap through the frame-selection overload. That overload probably selects an active frame or works out sub-image offsets, which a non-animated bitmap has no need of and may not support well. I want a branch on nframes: above 1, keep passing frame; otherwise call the plain Glib.TexImage2D(bitmap) overload. Putting the choice at the call site, and not inside Glib, means the shared helper does not have to guess.

Edge cases: nframes of 1, and possibly 0, takes the plain path. I still need to check that the plain overload exists in Glib with matching behaviour, and what frame holds when there is one frame. The manual GL.BindTexture reset and the Glib cache invalidation that follow stay as they are. A test should load a static image and an animated one and check that both textures upload correctly.